ScrollTexture currently overwrites the material's texture tiling on both axes, even when a level designer only wants to control one of them. Setting a scale component to 0 should mean "leave the material's own tiling on that axis alone," so pieces keep their authored tiling.

The test already checks that ScrollTexture sets the material's _MainTex tiling from its `scale` and advances the offset by `speed` from `startOffset`. The wall has a local scale of 4 on x and a `scale` of 2. The asserted tiling and offset are 2 and 0.75 (0.25 start plus half a unit of offset). Today the y tiling follows `scale.y`, so a designer cannot say "don't touch y." The natural sentinel is 0, because a tiling of 0 makes no sense anyway.

I'll pin that down by giving the shared material a y tiling of 5 up front and setting `scale.y` to 0. Tiling should come out as (2, 5): x unchanged from before, y taken from the material. The offset check stays at 0.75. In the component, each axis with a zero scale should probably read the material's existing tiling instead of computing from world scale. I still need to check whether the same fallback should apply to the offset wrap.